In the clinic main window, using the Screen menu on an open screen, or closing it, currently validates every control on the screen, not only the one being edited. This can probably run validation on fields nobody touched and then ask "Save the changes?" when nothing changed. It should behave like focus leaving the field being edited. The window should also open a visit on startup, be a bit larger, and set the second checked colour.

Right now ActiveScreen and ScreenClosing both call screen.ValidateChildren() before they act. The intent, as the doc comment says, is to bring what was typed into its row before saving, or before ScreenHasChanges decides whether to ask "Save the changes?". But ValidateChildren fires validation on every child control, including ones the user never entered. Depending on how swfrmBase's controls write back on Validating, that probably pushes untouched values into the row and makes ScreenHasChanges report changes that are not real. What I need is only the pending edit in the control that has focus. Form.Validate() does exactly that: it validates the active control the way focus leaving it would. So I use it in both places and reword the summary to match. Calling the screen's save logic directly, or pulling the value out of the focused control by hand, would skip the normal validation path. That path is the one the screens already rely on when the user tabs away.

One edge case is a screen where no control is active. There Validate should simply have nothing to commit. In the same pass I set swglobals.gCheckedColor2 to PaleGreen, grow ClientSize to 760×560, and hook Shown to OpenVisit so a visit screen is ready at startup. A test should type into one field without leaving it, then save or close. It should check that the typed value reaches the row, and that closing an unedited screen does not prompt.